The convex hull builder in BepuMeshHelper uses unclear local names: `points2` for the span of collected points, and `centerv` for the hull center returned by the Bepu helper. Rename them to say what they hold, so the method is easier to read and maintain. Behavior must not change.

Right now the method keeps collecting points in a loop, doubling `spread` while `points.Count` is above 2048 and `spread` is at most 0.128f. It then takes a span over the first `points.Count` elements and names it `points2`. That name suggests a second point collection, but it is only a view over the same `points` buffer. Inside the `bufferLock` block, `ConvexHullHelper.CreateShape` writes the hull center into an out variable called `centerv`, and that value is then copied to `center`. `pointSpan` and `hullCenter` describe these values much better.

This is a rename and nothing else. The `IsValid` check, the lock, the safe/unsafe branches and the arguments to `CreateShape` all stay the same. Both variables are local and appear only in this part of the method, but I still need to check the rest of the method for any later use of `points2` or `centerv`. No new test is needed. The existing hull-creation tests, if there are any, should pass unchanged.